The MOBA flow test only pretends that a match is found. It pushes the matchmaking component's lobby state by hand to "match found" and then "loading", and checks which screen appears. Nothing shows that the party lobby's battle button searches a real lobby, that two players meet in one MOBA room, or that ready, champion picks and the loading screen work between them. The test should drive the real flow against the client's embedded lobby with a second player. It should end with both players seeing each other's champions and the loading screen listing both teams.

Today the test opens the menus through `Meta`, pushes `MobaModeSelection` and dispatches a touch on `btn_moba` directly, without waiting for the buttons' spam guard. It checks that the party lobby's first slot shows the player as `mercenary_fire`. After that it sets `GameMatchmakingComponent.CurrentLobbyState` to `MatchFoundRoomBeingCreated` and then `MatchLoading`, asserting `MobaMatchmaking` and then `MobaChampionSelection` on top. That only tests the screens' reaction to a state. It proves nothing about the battle button, the search, the room, readiness or champion selection between players, and it never reaches the loading screen.

I want the player's world to come from `LobbyWorld`, which already gives an embedded lobby on loopback and a prepared `ClientLink`. The second player gets a bare client world of its own: anonymous session, `GameMatchmakingComponent`, and a `GameClientComponent` whose link is embedded, server type "test", automatcher "dev", prepared the same way. Its setup goes in a helper. The embedded lobby should put two searches for the same mode in one room, probably keyed on the game-mode argument. So I register a "test" game config with `room_capacity` 2, which makes the room full once both are in, and that should trigger the match-found screen. I keep `LocalAnubisManager.SuperCredential` and `SuperPassword` set in `LobbyWorld`. The `-superCredential`/`-superPassword` arguments to `MobaPlayer` are probably redundant with that, so I drop them and leave a comment saying the process-wide credential is set there.

Both worlds have to advance, so I need a pump that updates the other world on every frame of the player's. I'll add `Both`, built on `UiWorld.Pump`, with larger frame limits where network round trips happen. The other client must start its automatch only after `link.Room` is set. Otherwise both might create rooms at once instead of one joining the other. Once the found screen is up, I also assert the two links share a room id.

Tapping now goes through every button, including `btn_battle`, the `GenericAlert` confirm, `btn_ready` twice, and a champion list item. Each press has to wait for `ButtonBase.IsSpamDisabled` to clear. I'll overload `Tap` to take an `InteractiveObject`, and make the name-based version delegate to it. The champion list fills asynchronously, so I wait for `GetItemByDataIndex(0)` before tapping it.

Both players need a champion that exists in both tables. I add `cowboy_fire_awk` to Champions.xlsx and create a MOBA_Champions table listing both heroes. The player owns `mercenary_fire`, added to the profile with `UpdateHeroOption`. The other player picks cowboy through `NativeSetMobaChampion`. The `finally` block then has to destroy both worlds and reset both databases, or later tests would see these tables.

The test should pin down several things in order:
- After ready on both sides, the player sees `MobaChampionSelection` and the other client is in `MatchLoading`.
- The bridge's single opponent shows cowboy, and the other client's lobby players show the player's `mercenary_fire`.
- After confirming, `MyLobbyState` is `ChampionSelected`.
- For the loading, I don't run the level switch. I swap `RootMeta` for a fresh `RootLoading` myself, with `UI_IsFirstLoading` set to false so the MOBA loading screen shows. Then I assert `MobaLoadingScreen` lists one teammate and one opponent, whose `tf_championName` string id is `champions.name_cowboy_fire_awk`.